The width-taking overloads of DrawText and DrawTextBold treat x as the anchor point itself. Callers that pass a box (left edge plus width) with HCENTER or RIGHT therefore get text centred on, or ending at, the box's left edge instead of inside the box. x and width should describe the box, and the anchor should place the text within it.

Right now DrawText(text, x, y, width, anchor) and DrawTextBold pass x straight through to Text as the anchor point, and width is used only as maxWidth for squeezing. With HCENTER the text centres on x. With RIGHT it ends at x. A caller who thinks of x..x + width as a box, which is the natural reading of a left coordinate plus a width, sees centred text sitting half outside the box on the left. Both overloads need the same fix, so I'll put one small static helper in front of Text. It returns x + width / 2 when the anchor has HCENTER, x + width when it has RIGHT, and x otherwise. Text itself stays as it is, and so do the overloads that use float.MaxValue, because with no box their x is already the anchor point.

HCENTER is checked before RIGHT, so an anchor that sets both centres the text. The squeeze width is still width, so text wider than the box is scaled down to fit it. Existing callers that passed a centre or right-edge x with these overloads will now be offset and probably need a look. A test should pin down that LEFT, HCENTER and RIGHT land at x, x + width / 2 and x + width.